The connectivity checks contact outside machines: a DNS lookup, a TCP connect, two pings, a daytime-time read and the language-dependent URL helpers all point at fixed public hosts or a hard-coded IP. This makes the game's behaviour depend on whichever network it runs on, and it cannot be run or tested deterministically offline. Every check should instead stay on this machine, defaulting to localhost. A user should be able to pick a local host and port with SELVINIA_TIME_HOST. Any value that names another machine must be ignored, so no check ever leaves the box.

Today every method in `Connectivity` hard-codes an external target. The DNS check resolves a public search host, and the URL helpers pick one of three public sites based on whether the UI language starts with "fa", "zh" or neither. The TCP check connects on port 80 to a public host, one ping goes to a literal IP through `IPAddress.Parse`, the async ping targets another public name, and the time read opens port 13 on a public time server. Each result therefore depends on the outside network, which is exactly what I want to remove.

I want one source for the target. I'll add a private `TimeHost` property that reads SELVINIA_TIME_HOST and trims it. It accepts the value only if "http://" plus the value parses as an absolute `Uri` whose `IsLoopback` is true; anything else, including unset or empty, becomes "localhost". Because the variable may carry a port, I also need a bare host form. `TimeHostName` takes `DnsSafeHost` from the same `Uri`, which strips the port and the IPv6 brackets. Full URLs use "http://" + `TimeHost` so the port survives. Everything that wants a host name uses `TimeHostName`: `Dns.GetHostEntry`, `TcpClient`, `Ping.Send` (the string overload, so I no longer need `IPAddress.Parse`) and `SendPingAsync`.

I could have redirected only the URL helpers, or made each method take a host argument. Callers probably don't expect to pass one, though, and a single guarded property is what enforces the "never off this machine" rule everywhere. The language branches now return the same thing. I'll keep their structure for now rather than reshape the helper, but they could be collapsed later.

There are some edge cases to watch. The TCP check still connects on fixed port 80 and the time read on fixed port 13, so a port given in the variable only affects the full URLs. A local listener has to exist on those ports for the checks to report online. Port 13 in particular expects a daytime-style text reply, not HTTP, and how the time read parses that reply still needs a look. The async ping can still throw for an unresolvable name, but with a loopback-only host that should not happen in practice. A bracketed IPv6 loopback like "[::1]" should pass the check and yield "::1" as the host name.

A test should pin down that the unset, empty and whitespace-only variable all give "localhost". A non-loopback value like a LAN IP or another name must also fall back to "localhost". "127.0.0.1:8080" should give a full URL with the port, and the bare name without it. Every language branch of the URL helpers should return the same local target.